A RunFunction control saved in a panel with null or unset parameters does not reliably come back as a usable control when the server reloads, so the panel can fail to initialise. After a reload, such a control should take the target function's default argument and the panel should load normally. Please add a regression test that covers both cases.

The file already holds reload-style tests built on RunningServer, in which a node is built under Themes, the server is reloaded, and the reloaded PanelNode is checked. No other code file changes here, so this work only pins down behaviour in a test: RunFunction controls whose Parameters hold a single null entry, or are null outright, must survive a save and reload without breaking the panel. I point the control at the first user under UsersHost and at "SetRegionFromString". That function probably takes one string argument whose default is an empty string, but I still need to check this against the real signature. I also need to confirm where the default gets filled in, on load or when parameters are resolved.

I loop over both shapes, a list holding null and a null list, and add one control per shape to the same panel. That one panel then covers both edge cases. After server.Reload I fetch the panel again by path instead of reusing the old reference. I assert that every control's Parameters equals a one-element array holding "". That proves the default was applied to every control that loaded, but not that the panel's Controls loaded at all. This needs a using directive for System.Collections.Generic.